On the reading summary page, the printed report decides whether to include the audit trail using the read-only-mode feature. Whether the page appears and whether the on-screen audit panel shows are gated by other features. The report and the screen can therefore disagree. All three should follow one audit-trail-on-summary feature.

Today, PopulateReport fills the audit section only when the scheme is an IEReading and lfReadOnlyMode is among the unlocked features. That feature has nothing to do with audit trails. Meanwhile the page's inclusion check looks at AuditTrailResult, and the editor's pnlAuditTrail looks at AuditTrail. With some unlock combinations, the panel shows an audit trail but the report omits it, or the report includes one the user cannot see on screen. I want one feature that means "view the audit trail on the summary page", and I want the report, the inclusion rule and the editor panel all to check that same feature. Adding a fourth condition elsewhere would only spread the drift further.

While I am in this group, GetSetType should return the read-summary set type instead of esSummary. That keeps it in step with the page now reporting ENPageMode.Summary. Anything else that still refers to esSummary or to the old feature members needs a look.

A test should pin down two things. First, the report carries the audit section only when the reading has an audit trail and the summary-audit feature is unlocked. Second, unlocking read-only mode alone no longer brings that section in.